The URL-parameter string built for a transaction model leaves out the Amount value whenever it is below 1. That silently drops fractional amounts like 0.50 and every negative amount such as refunds or reversals. Amount should be omitted only when it is exactly zero, consistently across the models that serialize it.

Right now ToStringUrlParameters writes "&Amount=" and then appends Amount.ToString() plus a tab only when Amount is at least 1. The `< 1` test is the same one used for the foreign-key and EntryID fields, where anything below 1 really does mean "unset". Applied to a monetary value, though, it wrongly treats 0.75 or -200 as empty. The right sentinel for "no amount" is zero. So I'll change the condition to Amount == 0 and leave the key prefix, the tab separator and the other fields alone. I'm not switching to `> 0`, because that would still drop negatives.

The same `< 1` pattern on Amount shows up in many sibling models, in their URL, HTML and JSON-like builders. One model also uses `decimal.One`, and that needs to become `decimal.Zero`. I'll make the same fix in each of them. A test should check that 0.5 and -10 appear in the output and that 0 does not.